The string-replacement rules code is very hard to read and maintain. Every flag on a replacement rule (find text, replace text, active, regex, timing, match case, whole word, comments, string literals) and the helpers it calls are referred to by meaningless numbered names. So it is nearly impossible to check that the pre- and post-conversion passes, the settings grid and the saved settings all mean the same flag. Those helpers and types now have descriptive names elsewhere in the project, and this code should use them. Behaviour, the grid layout and the stored settings format must not change.

Today the two passes, ApplyPreConversion's loop and ApplyPostConversion, read each rule through fields like _g1360, _g1361 and _g1363 through _g1368. They call unnamed helpers on _g1397 and compare against _g1993._g1997, while the grid code calls _g1800 and compares against _g0._g1. Reading the code, I have to infer from context that _g1363 is the timing flag because it splits the two passes. I can tell _g1368 is the regex flag because it guards Regex.Replace, and _g1364 is match case because it picks RegexOptions.None over IgnoreCase. The grid-building and save code repeat the same guessing. The meanings are all recoverable, but every reader has to rebuild them.

The related types and members have been given descriptive names across the project. The other files that change alongside this one already call CommonUtilities, StringFunctions, CSharpSource and StringReplacements.Load. So this file has to move to the same names or it stops matching the rest. I'll map the fields by role. _g1360 becomes FindThis, _g1361 ReplaceWith, _g1362 ActiveItem and _g1363 AfterConversion. _g1364 becomes MatchCase, _g1365 MatchWholeWord, _g1366 MatchWithinComments, _g1367 MatchWithinStringLiterals and _g1368 IsRegex. For the helpers, _g1443 (the string-literal path) becomes StringFunctions.ReplaceWord and _g1438 becomes ReplaceOutsideLiterals. The marker check uses CSharpSource.CommentPrefix. The grid helpers become AddCheckBoxColumn, AddTextBoxColumn and AddComboBoxColumn, and the width parse goes through Dorbevo.NumericConverter.ParseInt.

I could rename the local type references too, but _g1359 and _g0 still appear in declarations throughout the file. Two using aliases are the smaller step: _g1359 for SingleStringReplacement and _g0 for the DpiSetting enum. Every `_g1359 replacement` local and the `_g0 scale` comparison stay as they are. _g20 and its members remain untouched here, since that class keeps its current name in the other changes.

The main risk is a transposed mapping, so I'll keep every argument in its current position. The whole-word flag is still passed negated as the fifth argument, and match case is last. The trailing comment in the post pass keeps using the outside-literals helper, not the word helper. The grid column indexes stay fixed: 0 active, 1 regex, 2 find, 3 replace, 4 timing, 5 through 8 the four match flags. The DPI check still selects between the 40/60 and wider column widths.

Saving is the most sensitive part. storedValue must keep exactly the same order: replace text with '@' swapped for AtPlaceholder, then active, after-conversion, match case, whole word, comments, string literals and regex, all lower-cased and '@'-joined. The find text stays the key. Otherwise settings saved before the rename will load into the wrong flags. The pre-pass must still set `replaced` only on success, and a failing regex must still just show the MessageBox and continue.

A test should round-trip a list of rules with distinct flag combinations through save and load and compare every flag. It should run one rule per timing through each pass and confirm the other pass skips it. It should cover a regex rule with an invalid pattern, checking the pre-pass returns false when nothing else replaced. It should also check that code beginning with the comment prefix is left alone unless the comments flag is set.